The service's own scheduled operations (reboot and installing pending updates) use event id 1 and 2. The client's scheduled update event also uses id 1. The scheduler keys events by id alone, so a service reboot and a client's update registration can overwrite or trigger each other. The service's events need ids that cannot collide with the client's, and the tests have to follow.

Today ScheduledOperationType defines Reboot as 1 and InstallUpdates as 2. A client registers its scheduled update under event id 1. The scheduler keys events only by id, not by app name, so these registrations collide. A reboot the service registers can replace a client's pending update event, or the reverse. Then the expired event fires the wrong run. I am moving the service's ids to 100 and 101, well clear of the client's 1. I am not changing the scheduler to key by app and id. That would alter its storage format and every caller, while giving the service its own id range fixes the conflict locally. The constants' comment should say why 1 is reserved.

The tests hard-code the numbers, so they must change with the constants. In the theory AnExpiredEventLeadsToTheRunItWasRegisteredFor, the SERVICE rows become 100 to Reboot and 101 to InstallPendingUpdates. The CLI rows stay as they are: 1 with each automation mode, and 2 mapping to None. The restart test registers a one-time event a second ahead under the service's own app name. It now uses 100 and should still check that the event fires after the restart. Other places that hard-code 1 or 2 for service operations probably need a look too.